When the class implementing the DotVVM startup Configure method has no ConfigureServices method, the tool quietly writes the options call into Configure instead. That placement is wrong. Such a project should be rejected with a clear error naming the missing ConfigureServices, so nothing gets generated in the wrong spot.

Right now, after resolving the Configure implementation symbol, I look up ConfigureServices on its containing type via GetMembers, OfType<IMethodSymbol> and SingleOrDefault. If that comes back null, I fall back to configureMethodSymbol itself. The options call, rendered on the "options" receiver, then lands inside Configure. That is probably not where an options receiver exists, so the generated code is likely broken or misleading. The comment above it also describes this fallback as intended.

I want to replace the null-coalescing fallback with a throw, using a message built from the containing type's Name plus ".ConfigureServices was not found in the solution." I'll update the comment to match, keeping the note that the edited tree is the one declaring Configure. SingleOrDefault still throws on its own if there are several ConfigureServices overloads, and I'm leaving that alone. Callers should probably be checked to make sure they surface this exception to the user. A test should cover a startup class without ConfigureServices and expect the exception with that message, plus the normal case where the call goes into ConfigureServices.